Smtp has nothing that sets up its unmanaged handle, so ptr is never filled in, and nothing frees that handle. Give Smtp a usable native object from construction, release it on dispose, and make a second Dispose() harmless. Do the same for Pop3, Imap, EmailParser and EmailBuilder.

Smtp holds a NativeInterop.NativeSmtpHandle* ptr, and Dispose(bool b) is documented to run Disposing() only when b is true. Neither the constructor nor the Disposing() method is in the class yet, so ptr is never filled in. I'll add a public parameterless constructor that uses Marshal.AllocHGlobal with sizeof the handle struct. Disposing() then frees the handle with Marshal.FreeHGlobal and sets ptr to null. I use the HGlobal pair because the handle types are opaque structs with no members, so managed code can only reserve and release the block. Clearing ptr matters for a repeated Dispose(): FreeHGlobal on a zero pointer frees nothing, so a second call is harmless. The same pair goes into Pop3, Imap, EmailParser and EmailBuilder. EmailBuilder's constructor also creates its four collections. The empty handle structs need declaring as well.

Tests should create each class, dispose it twice without failing, and check that EmailBuilder.Internal is non-zero before Dispose() and zero after.